The `Activity` locals in the data extractor subscriber services are spelled `activiy`, for example in `ExecuteAsync` and `DoWorkAsync`. The typo makes the tracing code harder to read and search. The variables should be named correctly wherever this pattern appears, with no change in behavior.

In `ExecuteAsync` and `DoWorkAsync`, each method opens a `using var activiy = new Activity(nameof(...)).Start()` scope, so the activity stays alive for the method body. The name is just a typo for "activity". The same misspelling also appears in the upsert helper `UpsertExtractedDataAsync` next to its Polly retry policy, so the typo was probably copied between services. I'm fixing it everywhere it occurs so a search for `activity` finds every tracing scope.

I'm only renaming the locals. I'm not removing the variable or switching to a discard, because the `using` declaration is what disposes, and so stops, the activity at the end of the method. The `nameof` argument and the surrounding try blocks stay as they are. I still need to check whether anything in these method bodies reads `activiy`. If it does, those uses must be renamed too or the build breaks. Nothing here needs a new test. A successful compile plus the existing tests is enough, since the activity names come from `nameof` and do not change.